The chart-rendering helper that wraps the graphics surface for axis-aware drawing has fields named RowSize, ShowHelpCmd, HTLEFT and FlowOffset, and a private offset named ClearJobs. These names say nothing about what the fields hold. They are the underlying graphics object, the bounding rectangle, the local clip rectangle, the clip rectangle and a vertical offset. Every chart renderer (pie, line, bar, the legend/key code and others) reads these fields, so misreading them is easy and review is slow. The fields should be renamed to say what they are, with rendering behaviour left exactly as it is.

TAxisCanvas takes a graphics object, a bound rectangle, a local clip rectangle, a clip rectangle and a vertical offset in its constructor. The parameter names are clear, but it stores them in fields called RowSize, ShowHelpCmd, HTLEFT, FlowOffset and ClearJobs. In this file the pie path and the line path read canvas.HTLEFT and canvas.FlowOffset. They pass them into RemoveConneg and ResolveOrThrow, and they hand canvas.RowSize to OpenIdProvider to build the series brush. A reader has to go back to the constructor to learn that HTLEFT is the local clip rectangle and FlowOffset is the full clip rectangle. That is the whole problem: the names mislead.

I'll make the field names match the constructor parameters: Canvas for the IFlxGraphics, BoundRect, LocalClipRect, ClipRect, and VerticalOffset for the private double. I'm not changing what any field holds or when it's assigned. This is a rename and nothing else. Inside TAxisCanvas the mirror helpers reflect around BoundRect's edges instead of ShowHelpCmd's. FillRectangle, DrawAndFillRectangle and MeasureString forward to Canvas instead of RowSize. The doc comment that names the bound rectangle needs updating too.

I could wrap the old fields in properties with new names, or keep the old names as aliases during a move-over period. That adds indirection and keeps the confusing names alive. The class is internal and sealed, so no outside caller depends on the old names. A straight rename of every reference is cleaner, and the compiler finds every missed use. In this file that means the two RemoveConneg calls and the two ResolveOrThrow calls get LocalClipRect and ClipRect in the same argument slots as before. The two OpenIdProvider calls get canvas.Canvas.

The other chart renderers need the same treatment. The line-style renderer calls CheckType with aSweep's clip rectangles and builds a brush from aSweep.RowSize. The bar renderer calls NotFinalComma with step.HTLEFT and passes step.RowSize into IgnoreGate. The dispatcher passes g.FlowOffset into CreateKey and calls g.RowSize.SetClipReplace. Probably more renderers not yet touched use these fields as well, so I'll let the build list them rather than rely on a search.

The main risk is the argument order. HTLEFT must become LocalClipRect and FlowOffset must become ClipRect, never the other way round. Both are TUIRectangle, so a swap would compile cleanly and quietly change label placement or clipping. The bar renderer passes only the local clip rectangle, so that spot needs an exact match too. ClearJobs is private, so renaming it touches only uses inside the class, which I still need to check.

Since nothing in behaviour should change, a test should render a set of charts before and after and compare the output: pie including exploded and doughnut forms, line, bar, area and radar. It should include charts with reversed axes, where the BoundRect mirror applies. It should also include data labels, which go through the clip-rectangle arguments. Matching output confirms that no clip argument was swapped.